This command file still targets the Gssoft.Gscad API, while the other command files in CYLAVIO now build against the LanlaZa and Teigha namespaces. It also imports several project namespaces that this build probably does not have or that the file does not use, including CYLAVIO.ViewModel, the Map, SVY, DXFPT3D, Base and Geometry model namespaces, and csDelaunay. As a result it does not compile. It should build on the current platform, and the RRRR transient-image command should keep working as before.

The file defines drawTransientImage, registered as the RRRR command. It pulls its CAD types from Gssoft.Gscad: ApplicationServices, DatabaseServices, Geometry, Runtime, EditorInput, Colors, Internal, Windows and GraphicsInterface. The command attribute is written fully qualified as Gssoft.Gscad.Runtime.CommandMethod. The other command files use a fixed split: application-side namespaces (ApplicationServices, EditorInput, Internal, Windows) come from LanlaZa, and database-side namespaces (DatabaseServices, Geometry, Runtime, Colors, GraphicsInterface) come from Teigha. I'll apply the same split here rather than inventing aliases, so every command file resolves types the same way. With Teigha.Runtime imported, the attribute can be written as CommandMethod("RRRR") with the same command name.

I'll drop the project usings that probably either don't exist in this build or aren't used in this file. I'll keep the ones it still depends on: Models, Topography, Bing and Geodetic. This file mixes System.Drawing, System.Windows.Media, Teigha.Colors, Teigha.Geometry and NetTopologySuite.Geometries. After the switch I need to check that names like Color and Point still resolve to the types the code intends, and add aliases if the compiler reports ambiguity. Other files in the project still need a look for leftover Gssoft references. Testing should show that the project builds, that RRRR is registered under that name, and that it still draws the transient image in a document.